Several command-option index enums have members with inconsistent or unclear names. In the peak-type enum, `OnePointPeak`, `PeakTop` and `PeakBottom` repeat the enum's own subject, and similar problems show up elsewhere (`WireFrame`, `Ratio_Z`, `Point2`, `Min`, `Lowest`). The aim is consistent, readable member names across the profile, 2D/3D view and CSV option enums. The app must behave exactly as it does today.

In the peak tool, three places branch on `extendCommands.PeakTypeCommand.SelectedValue == ExtendProfilePeakTypeIndex.OnePointPeak`. The first two decide whether to show the `PeakOnePoint` extend message. The third decides whether a single index goes straight into `MakeMeasureResult`. The enum's members are being renamed so that the type name carries the "Peak" part: `OnePointPeak` becomes `OnePoint`, and `PeakTop` and `PeakBottom` become `Top` and `Bottom`. This file therefore only has to move the three comparisons to `OnePoint`. The logic and the message resource stay exactly as they are. I am not adding aliases or obsolete members. Keeping both names would leave the inconsistency in place. A hard rename makes the compiler flag every stale reference, which is what I want when several enums change together.

The same cleanup touches other call sites. AutoDies passes `Top` and `Bottom` to `ExtendPeakTool.MakeMeasureResult`. Other enums also get new member names: `Points2`, `Wireframe`, `RatioZ`, `D3Color`, `Minimum`, `LowestValue`, `ManualValue`. In each case the mapping to the document-side enums, such as `D3MeasurementDocumentDisplayMethod.WireFrame` and `HeightOffsetType.Min`, has to stay unchanged.

One thing still needs a look. If any of these enum values are stored by name, for example in settings or bound to a UI by string, a rename could break loading. I will check how the command values are saved. A useful test: selecting the one-point peak type still shows the one-point message and produces one result for a single click.